The AI state code in the RENLETEC namespace is hard to read. Its local variables carry meaningless names such as str2, vector4, obj2, num2 and num3. It also has redundant casts like (float) 0f, and it copies values into temporaries that are used only once. Anyone tracing how finish conditions, random timers, movement targets or enemy lookup work has to decode these names first. I want the locals renamed to say what they hold and the needless indirection cleaned up. The game must behave exactly the same as before. This is part of a wider readability pass across the codebase.

Right now the finish-condition setup splits FinishCondition and, if it is set, FinishCondition2. The loop variable in each split is called str2. When an entry starts with "RandTime", the code takes the text after the keyword and one separator, parses a min and max, and stores a value from Z_Tools.getRandomATOB in randomTime. If a condition contains "chance", randomSeed gets a draw between 0 and 100 divided by 100. The casts (float) 0f and (float) 100f add nothing because the literals are already floats. I'll rename str2 to part in both loops and drop the casts. The parsing and the two Split calls on s stay exactly as they are, so every substring index and parse result is the same.

In the movement code, targetPoint is copied into a local vector4, and that local is then used for the teleport call, the direction comparisons against the actor's localPosition.x, and setMoveEndPos. Vector3 is a value type and nothing writes to targetPoint between the copy and its uses. That means reading targetPoint directly gives the same values, so I can remove the copy. The direction logic keeps its exact shape: setDirction(1) when targetPoint.x is less than or equal to the actor's x, and setDirction(0) when it is greater. I considered collapsing the else-if into a plain else, but that is a logic edit rather than a rename, so I'll leave the branch structure alone.

The enemy search walks RENLETEC_WorldManager's ActorList. It casts each entry to RENLETEC_ActorBasic and takes the first one whose team_id differs from the model's team. That local is named obj2, and I'll call it actor. The cast with as, and the fact that a non-actor entry would throw a null reference on team_id, both stay unchanged. Changing that is out of scope for a naming pass, and it probably needs a separate look at what ActorList can contain.

Near the end there is a loop that fills an ArrayList with pairs: each value from i_valueArray[i].GetValue(model), followed by the integer 1, held in temporaries num2 and num3. I'll inline both into the Add calls. The boxing stays int in both cases, so any consumer that casts entries back to int sees the same types. The list and p_id are built and then apparently not used inside this method. Whether that matters belongs in another review, not in this cleanup.

The same kind of renaming is happening in other files: the bullet speed ranges, the spread offsets, the buff magic-defence factor, the mail currency totals, the treasure tip costs. So this file should follow the same rule. Names describe the value, the existing comments get updated wherever they mention a renamed local, and control flow is left alone. I need to check that none of the new names clash with a field or an outer local in the same scope. For example, part and actor must not shadow anything in their enclosing methods.

Since behaviour should not change, a test should lock in outcomes, not names. For a condition like "RandTime:2,5", randomTime should land between 2 and 5. A "chance" condition should give a randomSeed between 0 and 1. A move to a point with x equal to the actor's x should set direction 1, and one strictly to the right should set direction 0, with the end position equal to the target. A teleport should pass the same point. The enemy lookup should return the first actor from another team. The value list should alternate between each computed value and the int 1.